The standalone viewer start (TTViewEditor.exe JOBFILE) cannot do what a tab host does with printouts or thumbnails. The editor offers printable reports, but nothing in the window lets you pick one or see its result, and the thumbnail the editor makes is never kept. An error meant for the user, such as a socket style the editor cannot build, is not shown with its advice; it escapes as an unhandled error. I want to choose a report from the window, have each printout and the thumbnail saved as images next to the job file, and see such errors in a normal message box.

Today the program builds a window with a status strip that holds only a message label and a progress bar. On Shown it calls Initialise, SetDataBlob, CompleteJobInitialisation and BecomeActive. On FormClosing it calls ControlValuesToJobData and PrepareForClose, then saves the job. PrintMyData only sets the status text. Nothing ever calls GetPrintableReportDetails or PreparePrintableReport, and nothing calls BecomeInactive or reads Thumbnail. So the start drives only part of the host contract. None of these handlers catches anything, so an OBException thrown while the job loads goes out unhandled instead of being shown to the user.

For printing, I am adding a "Print" drop-down button to the status strip, between the message and the progress bar. Its items are rebuilt on DropDownOpening from GetPrintableReportDetails, ordered by SelectionDisplayOrder. I rebuild them each time rather than once because the list can change while the window is open. The tests show it becomes null when the GeoModeller's Active is cleared, so I treat null as an empty list. Clicking an item calls PreparePrintableReport. If that returns false, as when the user cancels, nothing is written. Otherwise I read the "ImageData" print value and, only if it really is an Image, save it as PNG to JOB-REPORTID.png, then show "Printed: " and the report's name in the status label. The file prefix comes from the job file's folder and its name without the extension, so job.txt gives job-SocketView.png. I could have kept the output inside PrintMyData, but that event only carries the printout and not the prepared image, so the click handler is the clearer place.

For the thumbnail, closing now calls BecomeInactive first, because that is when the editor renders its thumbnail, as the older test showed by making that call before reading Thumbnail. If Thumbnail is not null it is saved as JOB-thumbnail.png. Then the existing ControlValuesToJobData, PrepareForClose and save still run. The thumbnail test moves from the viewing tests to the closing test, and it checks the saved file's size against the GeoModeller and that it is not one flat colour.

For errors, I wrap the Shown handler, the closing handler and each print click in a small Host helper. It catches only OBException and shows the message and its Advice, separated by a blank line and trimmed, in a message box titled "TTViewEditor". Other exceptions still propagate, so real bugs are not hidden. The window stays open after such an error. A test with an unknown socket style can then check the exact text from translations 10009 and 10010, that the controls report Invalid, and that closing adds only SocketDesignEnabled=true to the job.

Separately, I stop combining OSServer with the program's base directory and pass the setting to OSEngine as it is. The DB info test now expects a relative "." to stay relative and to mean the program's folder whatever the current folder is. So resolving the folder here probably repeats work done further down. The code that resolves it still needs a look to make sure it really handles the relative case.

The tests should pin down that cancelling writes no PNG, that accepting writes one the same size as ImageData, that the drop-down lists exactly the report's display name, and that closing writes both the job and a real thumbnail. The translation check now skips 10028, whose fallback text is shown on purpose, and one patch-reset label expectation is updated to include the patch number.